A UI test that attaches a photo from a file hangs under Mono. The file dialog freezes when the test confirms it. The test should pick its generated PNG without the dialog locking up, so that it passes reliably on Mono as it does elsewhere.

Right now the test writes a 40×40 PNG named photo plus a serial number straight into the system temp folder and then picks it through the file dialog. Mono's file dialog builds thumbnails for the images it lists on a background thread. That thread keeps its lock while it Invokes onto the UI thread, and pressing Open waits on the same lock, so the two deadlock. The temp folder probably holds other images as well, so this can happen even when our own file is the only one we care about.

I don't want to change the dialog or the code under test. Instead I'll give each run a folder of its own, named photo plus the serial, created with Directory.CreateDirectory, and save the file in it as photo.dat. The content is still real PNG data, but with that extension the dialog doesn't treat it as an image and makes no thumbnail. The test should still confirm that the photo is accepted, which relies on the app reading the content and not the extension. That needs a look.